Under the card menu, the items for sending a visitor card, sending a temporary card and setting visitor parameters open nothing. Operators cannot issue visitor or temporary cards or configure visitor settings from the main window. These entries should open their screens like the other menu items do.

The menu registration maps each menu item to a factory through Add, which takes the parent menu name, the item name, a lambda building the control or form and, for some items, a key column such as "Aut_Pkey". Reports and the authority-group door screens are registered there already. The three visitor and temporary card items under tsmCard are not, so clicking them does nothing. I can register them the same way. They need no key column, so they use the three-argument form like the report entries. ucSendVisitorCard2 is the visitor screen to use. frmParameter is a form, not a user control, so the host probably has to handle both, as it already does for the authority forms.

These screens probably filter by department through AccessDB.strUser and strUserId. Those values have to be loaded at startup, so Main calls GetUserDeptRight before frmMain runs. A test should click each of the three items and check that the right screen opens. It should also check that the department fields are filled before any screen is built.